When several ants move on the same turn, an ant whose random destination is already taken by an earlier ant can reroll onto another taken cell. Two ants then end up sharing a cell. An ant with no unclaimed way out should stay where it is instead.

In AntPump, each ant picks a random entry from randomBoards, and boards holds the cells that earlier ants claimed this turn. If the pick is in boards, the code only calls RemoveAt on that one entry and rerolls once. Any other claimed cells stay in the list, so the reroll can land on a claimed cell as well. With two exits shared by three ants, the third ant can take the second claimed cell and share it.

Rerolling in a loop would also work, but removing every claimed cell with RemoveAll(boards.Contains) before the single reroll is simpler. It guarantees an unclaimed result. If the filtered list is empty, the code falls into the existing randomBoards.Count == 0 branch, which probably leaves the ant in place.

For the test, I replay the ant goal level and set up ants at (0,0), (2,0) and (1,1), with walls at (1,0), (3,0) and (1,2). That probably leaves two free cells for the three ants. I then drag a red chain on the top row to spend a move, and assert that three AntPiece cells remain.